The test methods in EpisodeMenuTests are named with a running job number prefix, such as Job12_DailyTimer and Job18_DailyChallenge. The same numbering runs through the other test classes for dialogs, fights, fighters, after-fight screens and data. These numbers mean nothing to a reader. They show up in test runner output and make failures harder to scan. They also have to be kept in sequence whenever tests are added or moved. The tests should be named only for the behaviour they check.

Today every [Fact] in EpisodeMenuTests carries a prefix, from Job12_ for DailyTimer through Job18_ for DailyChallenge. The sibling test classes continue the same series: DialogTests uses Job26 to Job29, FighterTests Job19 to Job25, FightTests Job30 to Job37, AfterFightTests Job38 to Job44, and DataTests Job45 to Job53. The prefix adds no meaning. It clutters the names xUnit reports, and it ties each test to a numbering scheme that breaks once anything is inserted. The descriptive part after the underscore already says what each test does.

My plan is to drop the prefix and keep the rest of the name unchanged. So DailyTimer, BackToMainMenu, ModeChoice, KnockoutMode, InfiniteBattle, UnlockAllModesAndComingSoon and DailyChallenge keep their current wording. I considered keeping the numbers to preserve a visible order. xUnit does not run by method name anyway, so the numbers only suggest an ordering that isn't enforced. I will do the rename in every affected test class at once, so no stray numbered names remain. One exception is DataTests' Job48_Gradient. A bare Gradient would probably clash with the Gradient component type used inside that test, so I'll give it a fuller name that describes the behaviour.

The bodies stay the same, so behaviour cannot change and no new test is needed. What I should check is that nothing else refers to the old names. A CI filter, a playlist or a trait-based selection might match on "Job" or on specific method names, and those would need a look. After the rename, the full suite should still discover and run the same number of tests.